The code that expands QuickCode templates has grown some needless duplication and bookkeeping. The rule for what counts as a valid argument name is written out again inside the argument parser instead of coming from the parameter definition, so the two could drift apart. The cursor-placement step keeps an extra copy of the expansion text, and gathering the ambiguous matches tracks a separate index. I want this tidied up without changing how expansion behaves.

In CompilePattern the argument parser hard-codes the identifier pattern [_A-Za-z]+[_0-9A-Za-z]* twice, once for %%arg%% and once for %{optarg}%. The parameter side probably already exposes that rule as QuickCodeParameter.ARGUMENTPATTERN, so I'll build the regex from that constant and keep one definition. The options stay as they are: IgnoreCase, ExplicitCapture and Singleline. ExplicitCapture matters here. If the shared pattern ever gains an unnamed group, that group still won't capture, so the named groups arg and optarg keep working.

When building the choices array, the loop walks matches with foreach but reads matches[pos] through a separate counter. That only gives the right item if the indexer follows the same order as the enumeration. Using m directly removes that assumption and the extra variable, and the condition on Arguments.Length == arguments stays as it is. For the cursor, position is found by searching for "%." in a copy of expansion with \r\n replaced by \n. I plan to search expansion itself. That is only equivalent if expansion holds no \r\n by this point, and I still need to confirm that. If it can, the offset would drift by one per line ending before the marker, and the comment about \n-only text says that counting matters. A test should expand a multi-line template with "%." past the first line and check where the caret lands. A second test should select among several matches with equal argument counts and confirm both the list and its order.